The email marketing views class has grown into one large file that mixes folder dialogs, moving emails, saving templates and more. That makes it hard to navigate and maintain. Each group of dialogs should be easy to find and edit on its own, while the views and their registration behave exactly as before.

Right now EmailMarketingViews holds everything in one class file. That covers CreateFolder and EditFolder for mail folders, MoveEmail built on SelectTreeDialogView with MarketingNavigator, SaveAsTemplate, and more, all organised with regions. I want to split it by concern without changing behaviour. Making the class partial does that. The ElementViews attributes and the ElementViews base stay on the declaration in the main file, and each group of methods moves into its own partial file. For this file, which takes the folder dialogs and begins with CreateFolder, I only mark the class partial and drop the usings it no longer needs: Suggestions and Feedback.Modals. The main file also sheds aliases that are now unused, such as ExpressionHelper, ListButtonHelper, ListItemHelper and the Navigation namespace.

All parts must share the namespace, the exact class name and a compatible base class, and every part has to say partial or the build fails. I still need to check that each moved method appears in exactly one part, so nothing is duplicated or lost. The parts also need the right aliases, for example DialogHelper, because both Norrovia.UI.Elements.Screens and other imported namespaces may define that name. There is no logic change to test. A build, plus a quick check that each dialog still resolves through the registered ElementViews paths, is enough.